The deep scan module has its own hard-coded 80 MiB size cutoff, separate from the read limit the files module uses for signature inspection. If one is tuned, the other silently drifts. Both scans should skip oversized files at one shared threshold.

Inside DeepScanModule, each candidate file is skipped when fi.Length is greater than 80L * 1024 * 1024, or when have.Add(fi.FullName) returns false. FilesModule holds the same number as its private MaxRead constant, which it documents as the size beyond which a file is not read for signature inspection. The two literals now agree only because they were written with the same value. I want a single source. Making a third shared constant somewhere is an option, but FilesModule already owns the value and its meaning, so I change MaxRead from private to internal and have the deep scan compare against FilesModule.MaxRead. Internal keeps it inside the assembly.

Behaviour should not change. The comparison stays strictly greater-than, so a file of exactly 83,886,080 bytes is still inspected. The have.Add short-circuit order is unchanged too: an oversized file is skipped before it is added, while a file that passes the size check is marked before inspection and is not retried. The comment giving the figure in bytes can stay, though it now repeats the constant. A test should pin the boundary: a file at exactly MaxRead is inspected and one at MaxRead + 1 is skipped, in both modules.